The scratch methods in the TestForFun MonoBehaviour use generic local names such as text, num, list, @float and a foreach variable called transform. The last one shadows the component's own transform property and forces base.transform to tell the two apart. This makes the small experiments harder to read, and it fits badly with the naming cleanup going on elsewhere in the codebase. The locals should have names that say what each one holds. Every method must behave exactly as it does now, with the same logged messages, the same file access and the same loop bodies.

TestForFun is a set of small experiments. One round-trips 1E+18f through ToString and Utils.GetFloat, and one times a million-iteration loop around a local int. Another fills a list with 100 nulls, opens Player.log with a FileStream that is never disposed and reads the file with File.ReadAllText. Two loop over the child transforms to activate them, and the last parses "001" with int.Parse. None of these has a logic problem. The problem is readability. Names like text, num and list say nothing. Two different methods each declare a local called text, and two others each declare one called num, for unrelated values. @float needs the verbatim prefix only because it borrows a keyword. In OrdinaryFunction and FunctionWithBool the foreach variable is named transform, which hides Component.transform inside the loop body, so the enumerated collection has to be written base.transform.

I'm renaming to match what each value is. The round-trip locals become floatText and parsedFloat. The file contents become fileText, the list becomes stringList and the parsed integer becomes parsedNumber. The unused int in GetVariable becomes localVariable, which matches the static-vs-local comparison it supports. The loop variable becomes child. I'm keeping base.transform even though the shadowing is gone. It is still correct, and leaving it keeps this a pure rename. The same goes for the unused FileStream, the unused local and the empty loop. Fixing those would change behaviour or timing, and it belongs in a separate decision. Other files are getting the same treatment in the same pass, such as x/y/z in the TextParser vector getters and descriptive names in TableSaw, so this one fits the same style.

The edge to watch is that every use of a renamed local must follow it. That includes the string concatenations and string.Format arguments feeding Debug.Log. In the foreach bodies, every transform.gameObject has to become child.gameObject, otherwise the body would silently refer to the parent's own transform. The literal log strings, the file path and the loop bounds stay exactly as they are.

There is not much to test for a rename. Compiling is the main check. If these methods are run at all, the logs should be identical before and after, for example the float values, the count of 100 and the number 1. The child-activation methods should still activate every child and not the parent object.